TexturedPoint carries the same state under several names: PixelX/PixelY and ExactX/ExactY, plus X/Y/U/V, lowercase x/y/u/v, and Offset/GetPosition/SetPosition wrapping Translate/GetPixelPosition/SetPixelPosition. ClipRegion and the text layout use the alias forms, so it is never clear which name is the real one. The same tidy-up applies to the element size accessors and the default blend colour. The wanted result is one naming for each piece of state, with the aliases gone. Clipping, normalisation, offsets and quad export must behave exactly as they do today.

ClipRegion holds two TexturedPoint corners, StartCorner and EndCorner. It reads and writes their coordinates through alias members, apart from Reset and the (Geometry.Point) cast. X and Y are the integer pixel position. U and V are the float texture position. Offset moves a corner, and GetPosition/SetPosition get and set the pixel point. Each alias is a one-line forward to PixelX, PixelY, ExactX, ExactY, Translate, GetPixelPosition or SetPixelPosition. So the aliases add no behaviour, only a second vocabulary. The lowercase x/y/u/v set exists only because the text layout slices regions through GetStartState().x and similar.

The need is cleanup, not a bug fix. Having three names for one field makes it easy to mistake U/V for something separate from ExactX/ExactY. I plan to delete the aliases from TexturedPoint and move every caller to the canonical names. I could keep the aliases and mark them obsolete, but that keeps both vocabularies alive. The forwards are trivial, so a straight rename costs little. Once the aliases are gone, the compiler will flag any caller I miss.

Inside ClipRegion the work is mechanical, but a few spots need their logic kept intact. SetStartCorner must still translate EndCorner by the delta before it calls SetPixelPosition on StartCorner. Otherwise the delta reads as zero and the size is not kept. In the clipping method the left and top edges must still be clipped before the right and bottom. The right-edge ratio is taken against the span already shortened by the left clip. The texture coordinate moves by the same share as the pixel edge. For example, X 0..100 and U 0..1 clipped at Min.X 25 still gives U 0.25. GetBox still builds origin plus extent from ExactX/ExactY, while SetBox writes Min and Max. Intersects keeps its strict comparisons, so edge-touching rectangles still do not count. The cast (Geometry.Point)StartCorner is not one of the aliases and stays as it is.

Two neighbouring renames travel with this. The viewport normalisation divides by the viewport element's size. That now goes through Width() and Height() instead of GetWidth() and GetHeight(), matching how the layout code reads element size. The default blend colour, set in both the constructor and Reset, moves from Color2.Default to Color2.White. The widget code resetting ImageStates makes the same move. I still need to confirm that these are the same colour value. If they differ, the default tint of every fresh or reset region changes visibly.

Outside this class, the text layout's nine-slice code must switch from lowercase x/y/u/v on GetStartState()/GetEndState() to the canonical properties. The quad export must call GetPixelPosition on the corners. Other users of the alias members may exist elsewhere in the project, and those still need a look. The build will surface them once the aliases are gone.

Tests should pin down that behaviour does not move. Clipping a 0..100 by 0..1 region at Min.X 25 should give PixelX 25 and ExactX 0.25. A right clip after a left clip should use the shortened span. SetStartCorner should preserve GetSize. GetBox after SetBox should give back origin and extent. Normalising with no viewport should return false and change nothing. A newly constructed or Reset region should report the same blend colour as before.